The back-office list pages (taxes, discounts, payments, revenue centres, companies, currencies, denominations, delete codes, kitchen notes, label groups, price levels, recipes, menus, modifier templates, permissions, audit-trail settings, EOD and cashup history) have no test showing that a signed-in manager actually sees the venue's seeded rows. Nothing catches a page that renders empty or shows a permission message instead. I want coverage for each of these pages with a manager signed in the way the Login page signs one in, checking that a known seeded row appears and that no permission text is shown.

Today the manager UI helper builds a `Ui` from `venue.SignedInAsync()`, which hands over a pre-made signed-in state. That skips the path a real manager takes. The Login page probably goes through `WaiterSession.PasswordSignInAsync`, so a page that relies on what that call sets up could behave differently in production than in these tests. Before I use the helper for a batch of list-page checks, I want it to sign in through the session with the seeded manager credentials ("manager" / "manager1").

I'll change `ManagerUiAsync` to create a plain `Ui(venue)`, resolve `WaiterSession` from it and call `PasswordSignInAsync`. It will assert `Success` and pass `Error` as the message, so a failed sign-in reports why instead of failing later in a confusing way. The other option is to keep `SignedInAsync` and add a second helper. But every test that already uses `ManagerUiAsync` should be exercising the real path anyway, so one helper is simpler. The waiter test that uses `SignedInAsync(VenueFixture.WaiterPin)` stays as it is.

For the coverage itself, one theory covers all the pages. Each case is the page type plus a string I expect from the fixture's seed data: "VAT 15%", "Staff meal", "SnapScan", "R200", "No onions" and so on. `Permissions` needs full qualification because the bare name is probably ambiguous. The test renders the page through the existing `Page` helper and waits up to five seconds for the seeded text, since these pages load asynchronously. It then asserts the markup contains no "permission" text, which catches a page that shows an access-denied message.

Some edge cases need a look. The check is case-sensitive, and the Permissions page itself might use the word, so I should confirm its markup passes. The EOD and cashup history checks use loose strings like "EOD" and "Cashup", which may also appear in a heading. Each seeded value needs checking against the fixture so none of the strings is a guess.